The UDP link to the box misbehaves in a few ways. When no box was found, some command paths still try to send. In that state `KL_Adresse_IP` holds the status message shown to the user instead of an address, so those calls fail or throw. Repeated sends keep opening new sockets without ever closing the old ones, so sockets pile up over long sessions. The sensor-to-percentage conversion also truncates, which gives coarse percentages. Commands should be skipped cleanly when there is no link, sockets should not leak, and the percentage should be computed accurately.

`Envoyer_UDP` already refuses to send when `Etat_Com_Udp` is not "OK". Two other send routines do not check this. One is the method that logs "cmd:" and reads into `receive_bytes`. The other is the checksum routine that builds `Str_Cmd_Checksum`. Both go straight to `IPAddress.Parse(KL_Adresse_IP)`, and when the box was not found that string holds a user-facing message, so the parse fails. I add the same early return on `Etat_Com_Udp != "OK"` at the top of both, so all three send paths behave the same way. I use that flag rather than validating the string, because it is the one the rest of the code already relies on.

For the sockets, the shared `sender` field gets reassigned with a fresh `Socket` each time without closing the previous one. I close the old one first with `sender?.Close()` in both places where it is recreated. The null check covers the first call, when the field is probably still empty. I keep reusing the field rather than switching to a local socket, since other code probably reads `sender` and `ep`. The `UdpClient` in the other routine is purely local, so a `using` declaration disposes it when the try block exits, including on the exception path inside the try.

`Convert_pc_Capteur` stores `(val_Capteur * 10) / 113` into a double, but the division is integer (long) division, so the fraction is lost before the assignment. Dividing by `113.0` keeps the fraction. The later clamp above 100 and the int return still need a look for how the value gets rounded. A test should pin a non-multiple input to its fractional result, and check that the send methods return without throwing when `Etat_Com_Udp` is not "OK".